When starting an endorsement fails with a "pending quote" message, the retry path can itself throw. This can happen in the history lookup, the deletion of "QT" entries, or the second start. Those failures should come back to the caller as errors on the response with the exception message, the same way other endorsement failures already do.

Right now, when the endorsement start throws a diamondApiException, any message other than one containing "pending quote" is logged and added to the response with AddError. The "pending quote" case goes into an else block. That block deletes every history entry with status "QT", waits 15 seconds and starts the endorsement again. The second start is already wrapped so that a diamondApiException from it is logged and reported. Anything else thrown in the block, from the history lookup, the delete, or the second start, escapes and falls to the outer catch (Exception ex). I still need to check what that outer catch does, but it probably doesn't report the failure in the same form.

I'll turn the else into "else try" with a catch (Exception retryException) that logs the exception and adds its message to the response, matching the existing branches. This keeps the retry logic where it is and avoids wrapping each call separately. A test should make the history lookup or the delete throw after a pending-quote error, and assert that the response carries that message as an error.